The land-register export sometimes produces a spreadsheet file that Excel refuses to open, or opens with areas that are wrong or read as text. It happens when an owner's name, an address or a land-origin text contains characters such as "&" or "<", and when the machine uses a regional setting with a comma as the decimal separator, so areas like 12,5 are written where a number is expected. The export should always produce a valid file, with those texts shown exactly as entered and parcel areas read as numbers, whatever the Windows regional settings are.

The export writes an XML Spreadsheet by hand, one line per cell, and builds each Data element by joining strings. For each record it writes the sequence number, the owner name from HoTen, the birth year, the relative address sDiaChiTuongDoi, the map sheet, the parcel code, the area Dien_Tich, the residential area DienTichTho when it is not "" or "0", the usage date and the origin text sNguonGoc. A second row then carries the full address sDiaChi and the second origin text sNguonGocb. All values go into the markup raw, and the two areas come from plain ToString() on the row values.

There are two separate problems. Free-text fields such as names, addresses and origin descriptions can hold "&", "<", ">" or quotes. Written raw, they break the XML, and Excel then rejects the whole file rather than one cell. The areas are numeric database values, and ToString() formats them with the current culture. On a Vietnamese or other comma-decimal locale a value like 12.5 comes out as "12,5" inside a cell typed ss:Type='Number'. Excel's XML format expects an invariant decimal point there, so the cell fails to parse or the file won't load.

For the text, I'll run each free-text value through System.Security.SecurityElement.Escape at the point of writing. It already ships with the framework and replaces the five XML-special characters. Vietnamese letters pass through unchanged, which matters here. I could switch the whole export to an XmlWriter, and that would be more thorough, but this routine writes dozens of fixed lines with styles. Rewriting it is a much bigger job than the fault calls for. I'm escaping the fields that carry user-entered prose: HoTen, sDiaChiTuongDoi, sDiaChi, sNguonGoc and sNguonGocb, in both branches of the optNguonGocCu check. Nam_Sinh, SH_BD, Ma_Thua and ThoiDiemSuDungDat stay as they are. They are probably codes and dates, but I should check the schema to confirm they can't hold these characters.

For the areas, I'll use Convert.ToString with CultureInfo.InvariantCulture on the raw row value instead of ToString(). If the column is a decimal or double, this gives a point as the separator. If it holds DBNull, Convert.ToString returns an empty string, which is what ToString() gave before, so empty areas don't change. If the column is actually stored as text in local format, invariant conversion won't help. I need to check the column type in the query that fills rowTable.

The test on DienTichTho still compares the culture-formatted ToString() against "" and "0". The comment above it says only those exact texts leave the cell empty. I'm leaving that check alone. It doesn't depend on the separator for a whole zero, and changing it would change which rows get a residential-area value. SecurityElement.Escape returns null for null input, and concatenating null gives an empty string, so a missing name or address still writes an empty cell, as now.

A test should export a record whose owner name contains "&", whose address contains "<", and whose origin text has a quote. It should check that the file loads as XML and that the cells read back the original text. A second run should set the current culture to vi-VN with a fractional Dien_Tich and DienTichTho. It should check that the cells contain a point-separated number and that Excel treats them as numeric. It should also check that an area of "0" still leaves the residential cell empty.